In the control buttons widget, the entries for mapped axes land in the wrong rows. Each axis seems to take several rows, so neighbouring axes overlap or overwrite each other. Each axis should get its own block of rows, in both the gameplay and the menu mappings.

For each column, the widget walks the gameplay mapping's axes and then the menu mapping's axes. For each one it calls `AddAxisOnColumn` and passes `axes.IndexOf(axis)` as the position. That raw index steps by one per axis. `AddAxisOnColumn` probably lays out more than one entry per axis, likely four. If so, axis n's entries run into the slots of axis n+1. My fix is to scale the index by 4 at both call sites, so each axis starts its own block of four. I'll keep the gameplay and menu loops matching. I'm changing the callers, not `AddAxisOnColumn`, because the position is computed here.

I still need to confirm that `AddAxisOnColumn` really fills four slots from that base. I also need to check that the button loop after it doesn't now collide with the wider axis range. If `IndexOf` returns -1 for an axis missing from `axes`, the position becomes -4 instead of -1, so that case needs a look. A test should map at least two axes and check that their entries sit in separate, non-overlapping rows in both mappings.